Replacing the partner logo does not work reliably. The logo shown in the form is loaded straight from its file, so that file stays locked while the form is open, and saving a new logo over it fails. Picking a GIF that cannot be opened also leaves it recorded as the new logo, even though it never showed. Saving should work, and only a logo that actually loads should be accepted.

At load, the form does `new Bitmap(PartnerLogoFilename)`. GDI+ keeps the source file open for the bitmap's lifetime, so when Save later tries to overwrite PartnerLogoFilename, the file is still held by the PictureBox image. I'll read the file with File.ReadAllBytes and build the Bitmap from a MemoryStream. Then no handle stays on the file. I won't dispose that stream, because GDI+ needs its stream kept alive for the image's lifetime, and an undisposed MemoryStream holds nothing. Copying into a fresh Bitmap would also work, but it adds more code and, for a GIF, might lose the animation frames.

In the browse handler, NewFilename is set before the Bitmap is constructed. If the constructor throws, the catch leaves NewFilename pointing at a file that never loaded, and Save would probably still use it. I'll build the bitmap first and assign NewFilename only afterwards. I'll also dispose the previous image and wrap the dialog in a using block. The bitmap picked through the dialog still locks that chosen file, which seems acceptable as long as Save doesn't need to overwrite the chosen file itself; that is worth checking in Save. A test should cover saving over the existing logo while the form is open, and choosing a corrupt GIF, which should leave NewFilename unchanged.